The done-frame self-checks still use the old names for the done tracker's sight, step and news values. The rest of the project is moving to a new vocabulary, for example DoneNews.Finished becoming DoneNews.Done in the UI self-test, and this file has not caught up. It probably no longer builds, and its comments describe states by names that no longer exist. The checks should use the current names and keep testing exactly what they test today: the export sequence, the still terminal window, and the all-black window. The self-test suite should build and mean the same thing as before.

The check builds three separate DoneTracker windows. The export window gets six frames that go from 30% and 35% to four frames at 100%. The terminal window gets eight identical frames. The dark window gets three plain black frames. Each frame goes through Look with DoneSight.Open, a threshold of 2 and TimeSpan.Zero. The check expects the export window to report Start five times and then Done. It expects the terminal window to report Unchanged exactly once and never Done. It expects the last black look to be Blanked, and News for that step to give CannotLook.

Nothing about the logic needs to change. The problem is names only. The renames around the project are visible in the other self-tests and views: DoneNews.Finished becomes Done, Capture.Both becomes Seen, ShelfTab.Clipboard becomes Clips, and FeedState and NumbersStage get new member names. The done tracker's enums are probably part of the same pass. I need to confirm against their definitions that Open is now Seen, Start is now Watching, Blanked is now Blind, and CannotLook is now CantSee. It is a one-to-one rename, so I will not change the expected sequences, counts, the threshold or the frame inputs. A version with a different meaning would weaken the check.

I also want to keep the wording in sync. The comment above the dark window names the expected step and news. It should say Blind and CantSee, so a reader is not pointed at members that are gone. The failure messages print the sequences with string.Join. Those outputs will now show the new member names, and that is fine.

After the rename, the test should still pin down the same things. The export sequence must be exactly Watching five times followed by Done. A window that never changes must say Unchanged once and never reach Done. Three black looks must end in Blind with CantSee as the news. If any other caller of DoneTracker.Look or News still uses the old names, the build will show it. That is the quickest way to find what else still needs updating.